When the tool restarts itself, or decides which slot it is running from, it uses a URI-style string ("file:" prefix) instead of a real folder path. The restart target and the slot check come out wrong. Both should use the plain local directory of the running exe.

Both the default restart `path` and `runslot` in the profile-loading code come from `Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase)`. `CodeBase` is a URI of the form file:///C:/…, not a filesystem path. `GetDirectoryName` treats it as a path and returns something like "file:\C:\…". The restart path built from that does not point at a real `Tool.MBoardCheck.exe`. `runslot` also probably never matches the slot directories it is compared against, so the redirect to the other slot can misfire or never happen.

I am wrapping `CodeBase` in a `Uri` and taking `LocalPath` before calling `GetDirectoryName`. That keeps the same source the code already uses in both places. `LocalPath` also unescapes percent-encoded characters such as spaces and gives a UNC form for network shares. Switching to `Assembly.Location` is an option, but it can differ from `CodeBase` when shadow copying is used, so I keep `CodeBase`. The two sites have to stay consistent. A test should check that both values are plain directories, including when the install folder contains spaces, and that `runslot` matches the configured slot folder.